The FEM 2D analysis test's second stage digs the right side only 10 ft, so it never drives the cut to the point where the Krylov solver fails on its own. The test should dig 20 ft and still complete, proving stages fall back to Newton when Krylov substeps fail.

Right now the test sets DS.UseFE, gives every soil c = 200 and FR = 28, adds a stage, and sets each SurfaceR point of that stage to Y = -10. That cut is shallow enough that the Krylov solver probably converges without help, so the test never reaches the combined-algorithm path. I want the excavation down to -20, level with the water at 20 ft, so the last substeps of the cut fail under Krylov alone. That only works if the stage retries with Newton by default. So in the stage class I am setting combineAlgos to default to True. In the solver I am also routing SolverAlgorithm 2 through calculateStiffnessForce, the same tangent that case 0 uses, since the fallback is Newton with line search.

I could instead switch the test on by hand. But then a plainly added stage, which is what users get, would still fail. So the default itself has to change, and the test comments should say why the deeper cut needs it. The test should pin down that the full 20 ft stage runs to completion and gives results, not just that the first stage works.